The constructor of the document link row model stores the reverse-direction lookup in a throwaway local, `_teste`, whose name suggests leftover test scaffolding. It should assign `Dados2` directly so the code reads cleanly. Behaviour must not change.

Right now the constructor queries `DocumentoVinculoModel` for the link whose `Pai` is our `Filho`, whose `Filho` is our `Pai`, and whose `TipoDocumentoVinculo` matches. It materialises the results into `_teste` with `ToList` and then takes `First()` into `Dados2`. The local has no other use, and its name reads like debugging residue, so I fold the chain into a single assignment to `Dados2`. This matches the cleanup elsewhere, where placeholder names and magic values give way to meaningful ones.

Semantics stay identical: the query still runs with `ToList` before `First`, and `First` still throws when the reverse link is missing, as the comment above it warns. That is why I keep `First` rather than switching to `FirstOrDefault`. Changing it would be a behaviour change outside this cleanup. Existing tests that build the row with both directions stored should pass unchanged, and a missing reverse link should still raise.